The settings panel's sound and music buttons have nothing to call on the sound manager. Pressing sound should mute or unmute every sound source, and pressing music should stop or restart the gameplay music. Each choice should be saved so it still holds the next time the game starts.

The manager already holds soundOn and musicOn as ints, where 1 means on. It also has MuteAllSounds and UnmuteAllSounds, which set mute on each child AudioSource, and Play_GameplayMusic. No public entry point flips these flags, so the buttons have nothing to wire to. I'll add ToggleSound and ToggleMusic. Each flips its flag between 0 and 1, applies the new state, and saves. The music toggle calls Play_GameplayMusic to turn on, and gameplayMusic.Stop() to turn off, rather than muting. It should probably still be checked that Play_GameplayMusic doesn't itself skip playing when musicOn is 0 or sound is muted.

Start reads the keys only when "SoundOn" exists. So if a player changes only the music setting, saving only "MusicOn" would be ignored on the next launch. I'll therefore write both "SoundOn" and "MusicOn" every time, through one shared save method, and call PlayerPrefs.Save at once. A test should toggle each setting, restart the host, and check that the flags and the mute state come back as left.